Under Mono, the test domain's unload sometimes hangs. Unloading aborts the UI threads of the forms the tests leave open. If the abort lands while a message is being handled, Mono's default handling exits the application and stalls the unload. Test runs should unload cleanly instead of hanging.

Right now the DomainUnload handler in FormsAtUnload walks Application.OpenForms and takes each form, its owned forms and their controls off the finalizer queue. That keeps a finalizer from laying a form out again with fonts already freed. It does nothing about the abort the unload sends to the forms' UI threads. When that abort meets a message in the middle of being handled, Mono routes the exception to its default handler, which calls Application.Exit. The forms' FormClosing then calls Environment.Exit from inside the unload, and the unload hangs.

The smallest fix is to add an empty Application.ThreadException handler at the start of the DomainUnload delegate. With a handler attached, Mono gives the exception to it and never takes the Application.Exit path. I attach it only at unload so that real UI exceptions during tests still surface as they do now. The class summary needs a sentence explaining this. A test should pin down that a domain with an open form whose thread is busy with a message unloads without hanging.